When an XBRL instance fact holds text that cannot be read as the expected type, the typed conversion helpers for integer, decimal, date and boolean values do not fail cleanly. Instead of logging the error and reporting a clear conversion failure that names the element and target type, the parse exception escapes raw. Malformed fact values, including currency-formatted decimals, should be handled consistently.

Today each converter wraps a parse call (int.Parse, DateTime.Parse, bool.Parse on the result of ToString) in a try block that catches InvalidCastException. Those parse methods signal bad input with FormatException, not InvalidCastException. So the catch never runs, MessageLogger.LogError is never called, and ThrowException never produces its message naming the namespace, element name, value and target type. The real fix is to catch FormatException in each of these places. I am not going to widen the catch to Exception, because that would also hide genuine bugs such as a null reference. Overflow from int.Parse is a separate case, and these catches still don't cover it.

The decimal path is different. It currently casts the result of ToDouble, which runs a string through double first. That loses precision and doesn't accept currency formatting. When the value is a string, I'll parse it directly with decimal.Parse using NumberStyles.Currency and the current culture. Other values keep going through ToDouble. The catch there becomes FormatException too, so the existing fallback that tries to parse the value anyway still runs when the text is malformed. I still need to check that the fallback doesn't just repeat the same failure, and whether other files catch InvalidCastException from these helpers. Tests should cover the following: a non-numeric integer value and a non-boolean boolean value each raise the converter's own exception rather than FormatException; an invalid date does the same; and a currency-formatted string converts to the exact decimal.